Several local variables and parameters in the submission builder have names that mislead the reader. In this file, a parameter of the static method that appends driver package XML attributes is named like the instance field `_driverPackageXml`. The loop that collects hardware IDs holds each ID in a variable called `tempString`. Related code elsewhere has the same problem: `os`/`otherOS` hold signability errors and warnings, and a flag for x86 is named `andX64`. I want these renamed to say what they hold, so the code reads correctly. Behaviour must not change.

`AppendDriverPackageXmlAttributes` is static and takes the package XML as a parameter called `_driverPackageXml`. That is the same spelling as the instance field that `GetHardwareIds` reads. Someone reading the static method could easily think it touches instance state, when it only works on the document passed in. It selects the first INF catalog node under `FirstChild` and then the `/driverPackage/file` nodes, all from that parameter. In `GetHardwareIds`, `tempString` holds each model-section child from index 1 onward. The value has asterisks stripped and tokens resolved through `DriverInfStringsUtility`. It is kept only if `DriverPackageInfo.IsHardwareIdValid` accepts it and the collection does not already contain it. The value is a hardware ID, so that should be its name.

The fix is a rename and nothing more. In the static method the parameter becomes `driverPackageXml`, and both uses inside the body change with it. Prefixing it with `this.` is not possible, because the method is static, and turning it into an instance method would change its signature for no gain. Before renaming I still need to check that no member called `driverPackageXml` exists in the class that the new name could be confused with. The parameter shadows any such member inside the method, so the compiled behaviour stays the same either way. In `GetHardwareIds` I rename `tempString` to `hardwareId` throughout the loop. I leave `_driverPackageXml` there untouched, because that one really is the field.

The same clean-up goes into the sibling files. The wildcard-only check uses `test` for what is the hardware ID. The log loader's `driverPath` actually holds an XPath that matches `logs[logId=...]`. The signability loop's `os`/`otherOS` are the error and warning lists passed to `TestSignability`, and the comment above them needs the same wording. The INF decorator scorer's `os` is really a combined ranking score. The source-disks XPath builder's `andX64` is set from the x86 section flags and is checked under the `AllX86` branch. Each of these is a local rename with no change to any condition.

No new tests are needed for the logic, but the existing ones should keep pinning down behaviour. Hardware IDs should still come out with wildcards removed, tokens resolved, duplicates dropped and the friendly-name child skipped. Catalog attributes should still come from the first INF node and from per-file `signatureAttribute` values. A signability failure should still carry the same errors and warnings in its exception.